The ID models such as BankId still name the serialization reader and the unsupported-version exception under the old Cymasphere.Utils.Serialization namespace. Everything else now lives under Galvetix.Welnotra. These types should refer to Galvetix.Welnotra.Utils.Serialization so the domain layer builds against the renamed utilities and stops depending on the old namespace.

Today BankId.Deserialize takes a Cymasphere.Utils.Serialization.IStreamReader and throws Cymasphere.Utils.Serialization.UnsupportedVersionException for any version other than 1. Both names are written fully qualified. That is why the serialization utilities moving under Galvetix.Welnotra breaks this file, and it is probably the same for every Deserialize in the Models.Ids namespace: SettingId, CymaticId, SnapshotId, BankTemplateId, PaletteId, APSettingId, SharedItemId and AccountId all follow the identical pattern. Newer code such as a values class already imports Galvetix.Welnotra.Utils.Serialization directly.

I will keep the fully qualified style and only swap the namespace prefix. Adding a using directive would also work, but it would touch more lines for no gain. Behaviour must stay exactly as it is: version 1 reads through Id.Deserialize, and anything else throws. A round-trip test through the writer and reader should pin down that BankId survives intact, and that a version of 2 still throws UnsupportedVersionException from the new namespace. Any remaining Cymasphere references elsewhere in the project still need a search.